Three army problems need fixing, each with a test. When a finished troop upgrade refreshes an academy card, its upgrade and info buttons still act on the level the card was built with. They should act on the new level: the upgrade is refused with the academy-level notice, and the info shows level 2. A rune whose stats include armor does not add to a troop's armor in the troop info or in battle. A negative casualty in the reinforcement answer should send one corrected count to the server, and a clean answer should send nothing.

I want the army tests to pin down three fixes at once. Start with the academy. In AcademyDialog the choose-unit listener is a closure over values read when the card is built: upgradableLv, lv and itemID. The info listener also captures itemID. When the server pushes "uf" with "uli": 2, the card's item is updated and the gold cost text already reads "2 000". The buttons still carry the old values, though, so clicking either one upgrades or describes the old level. The fix is to read item.itemID when the button is clicked. The choose button should then go through setData(true, blnUnit, item.itemID), so the level check runs against the current item. To pin this down, the test clicks Buttonchoice on the refreshed card. It asserts that no TroopUpgradeDialog opens and that the RequiredAcademyLevel(2) text appears in the notices. It then checks that ButtonInfo opens a TroopInfoAcademyDialog whose text_UnitLevel is the level label followed by 2, and closes that dialog with BackButton.

Next, runes and armor. Rune type 1 can list the stats it affects, and I make the test give it "melee_atk", "ranged_atk" and "armor" through RUNE_LIST. With that list, rune-a1 should add 10% of the pikemen's base armor of 5 in the troop info. I find the armor row in info.parent by its label, which is ArmorLanguage's text, and check that its value cell reads "<color=white>5</color> + 0.5". The battle test gets the same stats list and asserts an armor of 2.4 next to the melee damage it already checks. The code that reads the stats list probably sits in the rune or stat calculation. It still needs a look, so that armor goes through the same path as the attack stats and doesn't need its own special case.

Then casualties. Today handleGetReinforce runs checkData once for each of the four categories. Each checkData call builds its own fixObject, clamps any negative count to 0, and calls updateCasualties without exception. So every reinforcement answer sends four requests, including empty ones. Those requests also go out before dic has been updated with the new state. My fix builds one fixObject in handleGetReinforce and passes it to each checkData call. Only after all four dic entries are set do I call updateCasualties, and only if fixObject.Size() > 0. I keep the call out of checkData and place it after the dic assignments on purpose, so the request goes out once and carries the state that was just installed.

For the reinforcement test I seed inf_ca with { "11": 3, "12": -1 }. The login should then produce exactly one "casualties" request, and its inf_ca should be {"11":3,"12":0}. That shows the sent payload holds the full corrected category, not only the key that was fixed. The key 11 appears because the request is built from the current state. The test for reinforcing all armies starts with clean data, so I assert there that no casualties request is sent at all.

Edge cases: a negative count in more than one category should still produce one request, because all the fixes go into the same fixObject. Counts of zero or more never trigger a request. On the academy side, a card that has not been refreshed behaves as before, since item.itemID equals the itemID it was built with.